The matchmaker import screen shows one page at a time: details, importing, imported. But its parts do not sit under their pages. The input fields, the downloading and failed panels, the error message, the names, the info text and the two figures should each follow their own page, so that hiding a page hides its contents.

The TownScene setup already reparents other screens' parts, for example the friends parts moved under setupParentRT. The import screen's parts are left where they are created. That is the gap: usernameInputField, codeInputField, importDownloadingRT, importFailedRT, errorMessageText, namesText, importInfoText, visuals1 and visuals2 probably do not live under detailsParentRT, importingParentRT or importedParentRT. Toggling a page then does not carry its parts with it. The nesting matters too: errorMessageText belongs under importFailedRT, which itself sits under importingParentRT.

I'll follow the existing pattern with one loop over (part, page) pairs, calling SetParent with worldPositionStays false so the parts keep their local layout. Listing importFailedRT before errorMessageText keeps the order readable, though parenting order does not affect the final hierarchy. A test should check that each part's parent is its page, that errorMessageText sits under importFailedRT, and that deactivating a page hides its parts.